The scheduler form's designer code still sets the IP and PORT editors to an edit-type member that the text editor's edit-type enum no longer has under that name, so the form no longer compiles. It should build again and keep both fields numeric.

Right now the designer sets both edIp and edPort to TextEditEditTypes.Numeric. The component enums have been reworked across the project. Elsewhere, edFTPPort, edInterval and edTare move from Numeric to Float. GridColumnFieldTypes.Numeric becomes Float. The DbSearchMode and ColumnModes members get new names too. So Numeric is probably gone, and Float is the member that carries the numeric meaning now. I'll do what the other forms do and point both editors at Float. I won't invent a new mode or switch them to plain text, because that would change how the fields behave rather than just renaming.

One point still needs a look. The IP field holds a dotted address, and a float edit mode may treat a dot as a decimal separator or reject a second one. That could have been just as much of an issue under the old numeric mode, so I only flag it. Both editors are disabled, and their DbFieldName bindings (IP, PORT) stay as they are. A check should confirm that the form compiles and opens, and that both fields still show stored IP and port values correctly.